Two property getters in NotificationUI that return a Button and a Notification are padded with pointless temporary locals on both branches. This makes the wrapper code harder to read. Tidy these getters so they read plainly, with no change in what they return.

Each getter reads a handle into num2. When num2 is 0 it yields null; otherwise it fetches the managed wrapper through Il2CppObjectPool.Get<T>(num2). Both branches first store the value in a local (button or notification) and then copy that local into result. The local does nothing. It only adds lines and makes the same name appear twice in sibling scopes. I'll assign null or the pool lookup straight to result. I'm leaving the if/else and the single return alone so the shape stays close to the other accessors. I could collapse each getter into a ternary, but that would make these two look different from their neighbours for little gain.

Behaviour doesn't change. The zero handle still maps to null, and any non-zero handle still goes through Il2CppObjectPool.Get with the same type argument. Nothing outside these getters needs touching. A test that sets up a zero handle and a live handle for each property would confirm the null case and the pooled wrapper case both still come back.